The discovery wizard loses work and hides options. When I go Back from an extension's configuration pages, everything I typed there, such as the farm servers I named, is thrown away. Extensions whose configuration is optional never show their pages at all. The welcome page also disappears from the wizard once it has been read. Instead, every chosen extension that has configuration pages should show them. What I enter should survive Back and be dropped only on Cancel. Discovery should not finish while a required configuration is still empty, including when I press Finish on the farm server page.

At the moment `DiscoveryWizard` adds configuration pages in `AddConfigurationPagesOf` only for an `ICmiExtension2` whose `RequiresDiscoveryConfiguration` is true and which is not yet in `m_configuredExtensions`. `RemoveConfigurationPages`, which runs when the user goes back, removes the pages. It also calls `CancelDiscoveryConfiguration` on every configured extension and clears the list, so Back behaves like a partial cancel. Separately, the wizard keeps `m_welcomePage`, and `OnWelcomeExit` removes it through `BeginInvoke` once the user has left it.

These rules cause each of the complaints. Tying the pages to `RequiresDiscoveryConfiguration` hides optional configuration. Cancelling on Back drops what the user entered. Taking the welcome page out in the middle of navigation shifts the page numbering and leaves no way back to it. I would rather keep the welcome page as an ordinary page for the whole run. So `m_welcomePage` and `OnWelcomeExit` go, and the page is just added in the constructor unless `SkipWizardWelcomePage` is set. Whatever calls `OnWelcomeExit`, probably the welcome page itself, still needs a look so it stops calling it.

For the pages, the test becomes "the extension has a non-empty `ConfigurationPages`". To avoid adding the same pages twice, the natural check is whether the first page is already in `m_configurationPages`. I can no longer use `m_configuredExtensions`, because that list now outlives a Back. That list still records the extensions to save or cancel, added once. `RemoveConfigurationPages` only removes pages and clears `m_configurationPages`, leaving the extensions' state alone. The cancel loop moves to `OnCancel`, after the pages are removed. `OnFinish` already saves through `m_configuredExtensions`, so that part stays. I read `ConfigurationPages` once into a local, both to keep the calls down and in case it builds a new collection each time.

What "required" means has to live somewhere else now. In `OnFinish`, after the existing checks, I refuse to finish if a configured extension has `RequiresDiscoveryConfiguration` and its first page is still among `m_configurationPages`. That follows the rule that discovery cannot run without it. I still need to check how this interacts with the earlier part of `OnFinish` and with the base `WizardDialog`, which is what leads the user to the server page. The farm `DiscoveryPage` also needs to refuse Finish, not only Next, when its list is empty. Otherwise pressing Finish on that page would run with no servers.

There are edge cases. An extension with a null or empty page collection is skipped without being recorded. Going Back then forward again re-adds the same page objects, so they must survive `RemovePage` without being disposed. The existing test's check that the page is "whole" covers that. Because configured extensions are never cleared on Back, an extension the user deselects after going back stays in the list and would still be saved or cancelled. I should look at whether that matters for the extensions that exist.

The wizard test should record, before each click, the wizard's title and the current page type, plus the server names whenever the farm page is whole. With the welcome page skipped and an empty server list saved first, it can check this sequence: Finish moves from the product page to the server page, Back returns to the product page, and Finish brings the server page back intact with its entries. A second run of the wizard should show the page again, since no server was named. A separate test that runs discovery over named servers would confirm that configuration kept across the wizard reaches the farm extension.